Starting a single-player match breaks when the player's inventory is missing some item kind, for example a player who only has a Fist and a Desert Eagle. Such a player should still be able to start the match. Only slots for the kinds they actually own should appear, with no empty or broken slots for the others.

The SingleGameManager coroutine waits two frames so the scene's Start methods have run. It then loops over TpsUser.ins.equipedItems by index. An entry stays enabled if some allowed item's type cast to int equals that index. Otherwise it is probably disabled. Every entry is dereferenced to set isDisabled. When the player has no item of a kind, that entry is probably null, so the loop throws before the UI settles. The fix is to skip null entries and leave that kind empty. I prefer this to filling the gap with a placeholder item, because a made-up item would probably then show up as a slot.

For the test, I'll extend the existing DeathMatch test. Set invenItems_names to Fist and Desert Eagle, with matching equipped and quantity arrays. Load dust_single and wait a second. Then assert that root_slots has exactly one child, slot_Pistol. That shows the load completes and no slots appear for missing kinds. It probably also shows the Fist gets no slot of its own.